Magazine images for part IDs 2069 and 2067 appear even on models in the noMagazineShow list and on items whose itemPos is 1. Only 2068 respects those exclusions today. All three magazine parts should obey the same exclusions, so that excluded models stop showing magazines.

The condition in MyBagControl reads finalID == 2069 || finalID == 2067 || finalID == 2068 && (...). Because && binds tighter than ||, the noMagazineShow lookup and the itemPos != 1 check guard only 2068. The other two IDs enter the block whatever the model or position. The comment above the condition even records this behaviour. The intent is clearly a single set of exclusions for the three magazine IDs, so I group the ID tests in parentheses and leave the exclusion clause as it is. I replace the comment with one stating that the check applies to all three IDs.

The same grouping bug sits in the partsE condition in the other MyBagControl part, and I fix it the same way so both paths agree. A test should pin down that 2067 and 2069 on a noMagazineShow model, or with itemPos 1, no longer reach the remap block. 2068's behaviour should stay the same. The 2067→2069 remapping inside the block also needs a look, since it now runs less often.